In the graph control, clicking on a point or zooming in maps mouse positions to the wrong data values. This happens whenever the graph has more than one item. Painting picks the right margin from the items' curve types, but hit testing and zoom-in use a different rule. The plot area they compute therefore differs from what is drawn. Clicks and zoom should line up with the plotted area.

Right now the hit-testing branch and OnZoomIn both start from iBorderRight1. Then, whenever m_items.Count > 1, they replace it with iBorderLeft. Painting does not do that. It switches to iBorderRight2 when an item uses curve type 2 or 4, which is probably a curve that needs room for a second axis on the right. Because of this mismatch, the iWidth derived from this.Width, iBorderLeft, iBorderRight and m_iTicksX is off. Every x coordinate the mouse resolves to is then shifted relative to the drawing. A single item with curve 2 or 4 is also wrong today, because it never gets iBorderRight2.

I'll replace the count check with the same loop over m_items that painting uses. If any item has Curve 2 or 4, iBorderRight becomes iBorderRight2; otherwise it stays iBorderRight1. Ideally this rule would live in one helper shared by paint, hit testing and zoom. I'll keep the change local to match the existing painting code, but I'll confirm the painting rule really is exactly this. A test should cover one and several items, with and without curve 2 or 4. It should check that a click at a drawn tick maps back to that tick's value, and that zoom-in bounds match the painted area.